The USB serial path has no automated test. Other tests in this file exercise a port over a network listener, but nothing checks that `USBPort` reassembles complete lines from a driver that delivers data in small pieces, or that `ReadLine` and `ReadByte` give up with a `TimeoutException` once `ReadTimeout` passes. Without such a test, regressions in receiver communication over USB go unnoticed. I want a hardware-free test covering both.

`USBPort` wraps an `ISerialDataTransfer` driver and exposes `ReadLine`, `ReadByte`, `ReadTimeout`, `Open` and `Close`. There is no USB device in a test run, so I'll write a small in-memory driver that implements the interface. Its `Read` hands back at most 5 bytes per call, which forces lines to arrive split across several reads. `Read` locks and consumes a pending byte array because `USBPort` probably polls the driver from another thread, though I still need to confirm that. `Write` just reports success, and `IsOpen` always returns true. A fake is better than a real loopback because it makes the fragmentation deterministic.

The test feeds a short reply "<OK" followed by a `$GPGST` sentence, each ending in "\r\n". The first `ReadLine` must return "<OK" with the terminator stripped. The second line must parse through `NMEAMessage.CreateObject` into a `GSTMessage`, which shows the sentence arrives intact and its checksum still matches. Once the data is drained, I drop `ReadTimeout` to 50 and require both `ReadLine` and `ReadByte` to throw `TimeoutException`, so an empty buffer neither blocks forever nor returns junk. `Close` goes in a finally block so a failed assert doesn't leave the port open. The test uses `Encoding` and `Span`, so I still need to check that the file's usings cover `System.Text`.